The empty-item view model's language dictionary property is named `LangCtrlCommand`, although it holds the strings for the empty-item control (`CtrlEmptyItem`). That name is misleading to anyone reading or binding to it. It should be named after the control it belongs to, with no change in behaviour.

The constructor resolves `ILanguageManager` from the IOC container and indexes it with the full type name "Scada.Comm.Drivers.DrvOpcUa.View.Controls.CtrlEmptyItem". It stores the resulting dictionary in `LangCtrlCommand` and reads "lblNotSelected" from it into `EmptySelectItem`. The property name probably carried over from a command control and says nothing about the empty item. I'm renaming it to `LangCtrlEmptyItem` to match the lookup key, in the same spirit as the other clarity renames in this pass (`allSaved`, `SetFolderNodeImageByChild`, `NodeEventArgs`'s `node`). The lookup key and the comment about it stay exactly as they are, because the dictionary is still found by the control's type name.

The property is public with a setter, so XAML bindings or other code may refer to `LangCtrlCommand`. Bindings fail silently at runtime, so I need to search the view for that name and update every hit. A quick check should confirm that the empty-item view still shows the "lblNotSelected" text and any other labels bound through this dictionary.